Initializing the Three.js viewport's WebView2 can run CoreWebView2 calls off the UI thread. This happens after the environment is created, including the host-name-to-folder mapping. WebView2 requires those calls on the UI thread, so startup can fail or misbehave. Initialization should stay on the UI thread the whole way through.

Right now the environment is created with `CoreWebView2Environment.CreateAsync(...).ConfigureAwait(false)`. The continuation can therefore resume on a thread-pool thread. From that point the code awaits `tcs` and then calls `WebView.CoreWebView2.SetVirtualHostNameToFolderMapping` and the other CoreWebView2 setup. The existing comment even admits this "may run off the UI thread". WebView2 objects have UI-thread affinity, so this is a real hazard, not just a style issue.

The simplest fix is to drop `ConfigureAwait(false)` so the await resumes on the calling UI context. The comments then need rewording to say why. I could marshal each later call through the dispatcher instead, but that spreads thread handling across the method when the one await is the cause. The companion viewport class has the same `ConfigureAwait(false)`, so I'm removing it there too and updating its comment. Its `OnInitialized` also throws if VIEWPORT_READY arrives twice, so I'm making that tolerant. A test should check that the mapping call runs on the dispatcher thread.